When usance interest is computed by monthly compounding, a yearly rate or a term in years is not converted to a monthly basis. The same happens with yearly compounding for a monthly rate or a term in months. Mixed-unit bills therefore get wrong usance amounts. Each combination of units should give the correct interest.

In LedgerUsanceBill, the usance calculation first normalises Rate and Term to the compounding period and then loops to build Usance. Day conversions already work. In the monthly branch, a daily rate is multiplied by 30 and a day term is divided by 30. In the yearly branch, they use 360. The month/year conversions, though, multiply or divide by 1, so they do nothing. A yearly rate stays at its full annual value when monthly compounding is applied. A term given in years counts as that many months. The yearly branch has the mirror problem with a monthly rate and a term in months.

The fix is to replace each factor of 1 with 12: divide a yearly rate and multiply a year term in the monthly branch, and multiply a monthly rate and divide a month term in the yearly branch. This fits the 30/360-day basis the day conversions already use, since 12 × 30 = 360. Dividing Term can leave a fraction, as it already does for days. The existing comment points out a partial period of 0.5, so the loop probably handles fractional terms, but I should check. Tests should pin down that a yearly rate under monthly compounding matches the same rate stated monthly, and that a 1-year term equals 12 months and the reverse.